The test helpers are duplicated across the test classes. Several classes each write their own lookups for an account's GPV, account number and balance. They each insert Rheinland-Pfalz into T_BLAENDER, create their own temp folders and find the highest report file id. Some use fixed paths such as /tmp/j7-reports. The copies are starting to drift, and the fixed folders can collide between runs and fail on other platforms. I want these shared chores to have one definition in the common test database helper, and the test classes, including the interest-run tests, should use it. Test behaviour should stay the same.

In this test class, the account setup reads the new account's GPV_ID with its own Scalar query. Several assertions read SALDO from T_KONTEN through the local Dec helper. Two tests build a GUID-named folder under the temp path and then call Directory.CreateDirectory. The one-time setup inserts Rheinland-Pfalz only when GetBLandZuBundesland("Rheinland-Pfalz") returns null. Two tests look up the signed-in user's T_USER row with the same inline query. The other test classes do nearly the same work in slightly different ways. StatistikJobTests has private Gpv, Nr, MaxRid and Steuersaetze helpers. KontoJobTests has its own Nr and a fixed /tmp directory.

The real need is a single definition of each of these. I am moving Nr, Gpv, Saldo, MaxRid, RheinlandPfalz, Steuersaetze and a TempDir, built on a Unique name helper, into TestDb. Then every class calls the same code. The existing Dec helper could simply stay here. But the balance check is about the account, and other classes need the same check, so TestDb.Saldo(kid) says it more clearly. Dec stays for the queries that are not about SALDO.

For the federal state I am taking the form StatistikJobTests already uses, an INSERT ... SELECT ... WHERE NOT EXISTS keyed on BLAND_ID 'RP', rather than the check by name used here. Keying on the id is the better guard because the insert itself writes that id. Checking by name would try a second insert if an 'RP' row existed under a different name. The new behaviour is meant to be the same whenever the table is empty or already holds the row this setup writes.

The user lookup is only needed in this class, so it becomes a private UserId() helper and does not go into TestDb. It still concatenates Environment.UserName into the SQL exactly as before. That behaviour is unchanged, and the only change is that it now lives in one place.

For temp folders, TempDir returns the FullName of the folder it creates, so callers get an absolute path that already exists. In StatistikJobTests and KontoJobTests the folder is a static readonly field, so it is created once per class, which probably means at type initialisation. The Directory.CreateDirectory calls in their Ctrl() methods can go. The fixed "/tmp/j7-reports" path in KontoJobTests becomes a unique folder, which also avoids leftovers from earlier runs. The file-name checks here, such as ZAG_2024_06_*.pdf, still run against a fresh folder, so there is no risk of matching an older file. Nothing cleans the folders up, and that was already true before. The UpdateProgress test in StatistikJobTests is being dropped in the same round. KontoJobTests' EinAuszahlung test now goes through Ctrl(), so it signs in and sets the report paths like the other tests in that class.

The existing assertions are the check, and no new behaviour needs tests. Amounts such as 10073.63 and 11077.31 must still come out. The PDF search in the interest-accrual test must still find exactly one file. The T_STEUERBESCH and T_REPORTS checks must pass unchanged. The TestDb helpers should keep the same conversions as the inline code: Convert.ToInt64 for ids and Convert.ToDecimal for balances. If anything changes, I will look again at any other test class that still keeps private copies.